The project page's audit logging does not hang together. The parts of the page that record user actions reach for logging and user-lookup helpers under several different names. They also use action values that do not match the traceability action set, such as a generic "Modification" for a project comment and "Addition" for a new timepoint. The page should compile against the current traceability action types, and every action should go through one logging path and one user check. Each log entry should carry the specific action that happened, so the audit trail tells comments, timepoint creation and similar events apart.

Today, when a comment is saved, the code stores it with `ProjectSO.AddEditComment` and then calls `Log` with `LogAction.Modification`. A new timepoint is logged through the same `Log` call with `LogAction.Addition`, and only if `ProjectSO.AddTimepoint` returns true. The user helper also ends in `return Log(out logUser)`. Other pieces of this partial class each use their own helper: `WriteLog`, `WriteLogItem`, `GetAndSetLogUser`, `TryGetActiveLogUser`. Their action names vary too, including `OPEN_TIMEPOINT` and `AddSampleToTimepoint`. The directive `using ZALMERA.Traceability.Models.Constants.ActionDetailTypes` treats `ActionDetailTypes` as a namespace. It is probably a type that holds `LogAction`, so it needs `using static`.

I'll route every log call through `TraceSampleRemovalsLog`, which the sample-removal path already uses to write trace entries. Its name is unclear for general use, but adding another wrapper would only add to the spread, so I'm not renaming it here. User lookup goes through `TryGetLogUser`, and refreshes go through `MonitoringChange`. The comment entry becomes `LogAction.ProjectComment` and timepoint creation becomes `LogAction.TimepointCreated`. Ordering stays as it is. The comment is logged only after it is stored. The timepoint log and `MonitoringChange` still run only when `AddTimepoint` accepts the timepoint, which keeps a rejected timepoint out of the trail. I'm also adding a small `SelectedIndividualChanged(bool refreshViews)` helper. It sends "Selected individual has changed" only when asked to. Its callers still need a look.

The other partial files need the same alignment: lock/unlock, timepoint removal, add/edit, and bulk sample addition. Tests should pin down a few things. A saved comment records `ProjectComment`. A created timepoint records `TimepointCreated` with its name. A refused timepoint writes no entry. `SelectedIndividualChanged(false)` sends no message.